When I add a contact to a customer on the customer screen, the new contact row gets the same line number as the customer's last contact instead of the next one. Line numbers within a customer's contacts should be unique and increase by one with each new contact, in both add and edit mode. Otherwise contacts collide and can overwrite or hide each other when saved.

Where the contact row is built, `line_no` comes from `DataUtil.DTComputeReturnInt` over the in-memory Contact table. It runs "max(line_no)" filtered by branch, customer type and `txtCode.Text`. That is the highest line number already in use, so every contact after the first copies the previous one's number. The nearby comment claims this is intended, which it cannot be. The fix is to add one to the computed maximum and correct the comment to say "one above". Counting rows instead of taking the max would break once a contact has been removed and numbers have gaps, so the max plus one is right. When the customer has no contacts yet, the max over an empty set is null. `DTComputeReturnInt` probably turns that into 0, so the first contact gets 1, but I should confirm that. It is also worth a look whether rows marked deleted still count toward the max.

This also depends on pending contact rows surviving until save. In another screen, a full `ds.AcceptChanges()` is being narrowed to the quotation clone tables for that reason. While I am here, I am dropping the usings for `RankAlpha.Library.DBComponents`, `finFunc` and `MasterRpt`, which this file probably no longer needs. A test should add two or more contacts to one customer, and add one in edit mode to a customer that already has contacts. It should then check that the line numbers are distinct and that each new one is one above the previous highest.